The newsletter subscription log is written to "/app_data/newsletterinscriptions.csv". That lowercase path does not match the conventional "App_Data" folder name that the translation dictionary is also being moved to. Each successful signup should append its date and email to the CSV under the correctly cased App_Data folder, so the log stays where it is expected.

When a newsletter subscription succeeds (result.Added), the handler builds the success message. It then appends the UTC short date and c.Email to a CSV through File.AppendAllText(MapPath("/app_data/...")) and sends the NewCustomerSubscribeNewsletter communication if that is enabled. The virtual path uses lowercase "app_data". On a case-insensitive file system that resolves to the same folder. Where casing matters, it can point at a different folder from the real App_Data, or fail to find one. TranslationDictionnary's DefaultFolder is being switched to "/App_Data/" at the same time, so the two places should agree.

The smallest fix is to correct the literal in the MapPath call. The file name, the line format and the send logic stay as they are. Other hard-coded "/app_data" strings in the project probably need a look too. A test should check that a successful subscription appends a line to App_Data/newsletterinscriptions.csv, and that a subscription that is not added writes nothing.